Listing a folder and downloading a folder from the bucket both stop after the first page of results. For a prefix that holds more objects than one listing page returns, ListObjectsByFolderAsync reports only part of the files and subfolders. DownloadFolderAsync quietly copies only part of the folder. Users get no error, just missing files. This can go unnoticed until someone compares counts. Both operations should return or download every object under the prefix, however many there are. The existing filtering, the result shape and the handling of the local path should stay as they are.

Both methods build one ListObjectsV2Request, await ListObjectsV2Async once, and use whatever comes back. The folder listing sets Delimiter to "/". It returns CommonPrefixes as folders and the S3Objects as files, leaving out the prefix marker itself and any key ending in "/". The folder download lists without a delimiter, so it walks every key under the prefix. It skips keys ending in "/", resolves each key against a normalised base path, and drops anything that would land outside that base. It then creates the local directory and calls DownloadFileAsync. Neither method looks at NextContinuationToken. Since ListObjectsV2 returns one page at a time, everything past the first page is lost without any error.

The fix is to page through the listing in both places. I'll keep a continuation token, starting at null, and put it on each request. I'll process the response, read NextContinuationToken from it, and loop while the token is non-empty. I'm choosing a do/while with the token instead of checking IsTruncated. The token is what the next request actually needs, and testing it for null or empty also covers a service that leaves the truncation flag unset. I'm not using a paginator helper from the SDK. The loop is small, it is explicit, and it keeps both methods in the same style.

In the listing method I'll collect results across pages into a folder list and a list of (Key, Size, LastModified) tuples. I'll return that pair once at the end instead of returning straight from the first response. The null-coalescing on CommonPrefixes and S3Objects stays, because a page can come back without either. The Where filter applies to each page, which is correct because each key appears on exactly one page. The method still has its try/catch around everything, so a failure on a later page goes to the same handler as one on the first page.

In the download method, the calculation of baseFull doesn't depend on the listing. I'll move it ahead of the loop so it runs once. Each page then goes through the same per-object steps as now: skip keys ending in "/", check that the path stays inside the base, create the directory, download. Downloading while paging, instead of gathering every key first, keeps memory flat for very large folders. This loop still reads response.S3Objects without a null guard, like the current code. The listing method does guard against null, so it's probably worth a look whether some SDK version returns null for an empty page.

One edge case is a page that is empty but still carries a token. The loop just asks again, which is fine. Another is an empty folder. It yields one request with no token and empty results, the same as today. The token also has to reset for each call, so it must be a local variable and not kept on the service.

For tests, I want a helper that uploads one object more than a listing page (1000) holds, so 1001 objects under a fresh prefix. Then two assertions. ListObjectsByFolderAsync should return all 1001 file keys. DownloadFolderAsync into a new target directory should leave 1001 files under the subdirectory named after the prefix. These pin down that the second page is actually read. The existing single-page tests for filtering, sizes, timestamps and nested download layout should keep passing unchanged.